The state machine is supposed to turn Unity's contact and mouse messages into named events that triggers can react to, but nothing checks this from end to end. Collision enter and exit, trigger-volume enter and exit, and the mouse entering, pressing, releasing over and leaving an object could each stop reaching triggers, and no test would notice. I want a scene-level test covering the whole set, including the order in which the events arrive. Event-driven behaviour in game content depends on this, so a break should be caught before content authors run into it.

The existing tests in this class work on physics alone: a ball falls, a wall is enabled, and gravity is read back. None of them checks how a StateMachine passes what happens to its GameObject on to the triggers in its states. That path goes from Unity message to named event to subscriber to a trigger firing. Content relies on it, and it can fail without anyone seeing, for example when a message handler is renamed or an event name drifts. So the need is for coverage of the path, not a change to it.

I plan to write a small trigger inside the test class. On StartListening it calls the base, then subscribes to one named event through the owner's StateMachine.Subscribe, and on each notification it fires. StopListening unsubscribes first and then calls the base, so the subscription does not outlive the state. I prefer this to dedicated collision or mouse triggers because it checks the machine's own event stream, which is the thing under test, with no trigger-specific wiring in between. A small helper can build a machine in a "Listen" state with one such trigger per event name, labelled with the machine name and the event. I expect the Recorder to collect those labels when triggers fire, and that needs a look before I depend on it.

The scene contains a camera tagged MainCamera at z = -10, a solid "Door" box at the origin, a "Gate" trigger box at x = 5, a gravity-free sphere "Ball" moving toward the door at 5 units per second, and a kinematic box "Ghost" parked above the gate. After one second the ball should rest against the door at about x = -1. That follows from the sphere's radius and the box's half-size, and asserting it also shows that contact really happened. Then I move the ghost into the gate for two frames and back out, and move the ball away, to get the exit events. The kinematic ghost covers the trigger-volume case without the physics of the first contact getting in the way.

For the mouse I set the pointer to (960, 540), which is probably screen centre and so over the door, then step, press button 0, step, release, step, and move the pointer to zero and step again. The event names I expect are the ones Unity uses for enter and exit, but "MouseDown" and "MouseUp" for the button. That mix is unclear to me, and the test should fix the names the machine actually uses, whatever the reason for them.

The test should assert exact sequences, not membership. For contacts that is door collision enter, gate trigger enter, door collision exit, gate trigger exit. For the mouse it is enter, down, up, exit. Clearing the log between the two phases keeps each sequence separate. Each event gets its own trigger, so an event that is missing or doubled shows up as a difference in the lines. The file may also need an extra using directive for collections.